Several source files in the RapidTag application still carry using directives for namespaces they no longer draw on, such as badge printing, DAQ, wizard controls and old scanner helpers. The clutter hides the file's real dependencies. The wanted outcome is only the imports each file actually needs, with behaviour unchanged.

This file imports Elledor.ScanHandling, Elledor.Printer.Badge, Elledor.DAQ, Elledor.UIControls.Wizard, Elledor.Standard.SolvaRio, Elledor.App.Common.AppDataAccess.Local, Elledor.Standard.Common and Elledor.Standard.Standard. As the code now stands, these look like leftovers. Startup now lives in Program, which sets up the incident and sign-in databases, the web service and a ScanHandlerGeneric from Elledor.Common.ScanHandling. The options live in FrmNewOptions. Files that depend on those no longer need the older namespaces. I am dropping just those eight directives. The ones still in use stay: Reader, Smartcard, UIControls, the App.Common, Common.SolvaRio and Incident namespaces, and Tags.

The catch with removing usings is that one may still resolve a type name, or an extension method, that compiles silently elsewhere. So I will confirm with a full build, not just an IDE hint. I also need to check that no name now resolves differently, for example a SolvaRio type that exists in both Standard.SolvaRio and Common.SolvaRio. The other RapidTag files get the same trimming. The test is simply that the solution builds with no new warnings and that scanning and the incident screens still work.